When a new function unlocks, the guided-training routes (residue, sword fight, prisoners/slaves, boss) open the training window and immediately set which tab it starts on. If the window manager fails to return a training window, the game throws a null reference during the unlock flow. These routes should bail out quietly instead of crashing, matching how other callers that open windows are being hardened across the event handlers.

In OpenNewFunctionEvent, each guided case sets its flags, such as curGuidTraining plus residueGuidTraining, swordFightGuidTraining, slaveGuidTraining or bossGuidTraining. It then casts the result of WndMgr.Instance().ShowWnd for WND_ID_TRAINING to TrainingWnd and assigns firstItemType right away. ShowWnd can probably return null, for example when the window cannot be created or is blocked, and the explicit cast passes a null through. The assignment then dereferences null. There is even a comment noting that the residue route lacks a null check. The fix is to test each of the four results and return early when it is null. I'm choosing to return rather than break, so nothing further in the method runs on a failed open. The guide flags are already set by then, and that stays true. Whether leaving them set is harmless still needs a look in whatever reads them.

I could centralize this inside WndMgr or a typed helper. But the same pattern sits in Drop2Event, PackageEvent, TrainingEvent and GameHelpEvent. Those get the same local guard, including the LineUpWnd and LunJiangLookDialogWnd callers and the EquipWnd caller. So a consistent per-call check keeps the change small and uniform. I'll drop the now-stale comment. A test should make ShowWnd return null for each of the four case ids and assert that no exception is thrown. It should also check that when a window is returned, firstItemType is Residue, Sword, Slave or Boss respectively.